When the client sends a body encoded as DICOM JSON, such as a workitem, it labels it as plain DICOM JSON. XML and native DICOM bodies go out as multipart. The server reads request bodies as multipart, so JSON bodies are mislabelled. JSON should be sent as multipart, like the other encodings.

Today ReturnContentTypeForEncoding builds the XML and native cases from ContentTypes.MultipartDicomXml.SubType and ContentTypes.MultipartDicom.SubType with the final flag set to true. The Json case instead uses ContentTypes.DicomJson.MainType with the flag false. The posts that use this method cast the encoded request body to System.Net.Http.MultipartContent. Since the server reads request bodies as multipart, the non-multipart JSON type is the odd one out. The fix is to make the Json case match its siblings: use ContentTypes.MultipartDicomJson.SubType with the flag true. I also need to update the doc comment so it says JSON is multipart too.

The callers are moving to WebContent.CreateFromDataSets at the same time. They wrap this result in a ContentTypeList and label each part as multipart octet-stream with the transfer syntax, or an empty one for non-binary parts. That work touches other files but is separate from this fix. A test should check that Json returns the multipart DICOM JSON subtype carrying the given transfer syntax and the true flag, and that XML and native DICOM come out unchanged.